The client's device search dialog breaks on recorders found by the service. The devices the service finds reach the client by value, as serialized copies. A BD camera copy shows up fine. A BDR recorder copy, however, should be replaced by its individual channels, and that does not work today: the copy comes back without the internal state it needs to list or manage its channels. Users should be able to search, click OK, and get the camera plus every channel of each recorder. That is how recorders get added from a remote search.

CommonDeviceComponent keeps its channel list (`channels`) and its lock object (`syncObject`) in fields marked NonSerialized, each set by a field initializer. Binary deserialization does not run those initializers, so a deserialized copy holds null in both. The class comments say as much: AddChannel, RemoveChannel and Reset would throw, and so would the setters that lock on `syncObject`, until the fields are recreated. The service hands devices to the client as serialized copies. So when the search dialog probably asks a copied recorder for its channels, it runs straight into those nulls, and the recorder never expands into channel entries.

I could drop NonSerialized. But the channel items probably belong to a live connection and may not serialize at all, and a copy has no business carrying them. I could also null-check `channels` and `syncObject` everywhere they are used, but that scatters the fix and is easy to miss in a new setter. I prefer an OnDeserialized hook in CommonDeviceComponent that gives the copy an empty list and a fresh lock. A copy then behaves like a freshly built component: it starts with no channels and fills them through the normal path. The two field comments need rewording to match.

The test should mirror the real flow as closely as it can. It creates a BD camera against a BdCamera emulator and a recorder of model "bdr16v" against a BdrRecorder emulator. It connects and disconnects each, as the service's search leaves them, then copies them through BinaryFormatter. The SearchForm's search delegate returns those copies. The dialog otherwise shows the process's last search instead of searching, so the test clears CamManager's private `_lastFindedCamList` by reflection first.

Next, the test shows the form and pumps events until btOk is enabled, giving up after 20 seconds, then clicks it. It asserts that CamList holds "BD4330 0" and "bdr16v" channels 1 through 4. Sorting the list keeps the assertion independent of the order the dialog adds entries.